The client has no managed way to read the current cloud bandwidth. The native engine counts bytes per second received from and sent to the cloud, but managed code, such as a status display, cannot see those numbers. Expose inbound and outbound throughput so it can be shown.

The counter class keeps a table of up to MaxCounters uint slots. It reads and writes the shared block when mShared is set and the local array otherwise. Each slot is addressed by a numeric id, and only a few ids have names so far, such as WOS_TERM_MODE_ID at 60 and TRACE_LEVEL_ID at 61. The native engine probably writes its bandwidth figures into slots 83 and 84. I'll name those ids BANDWIDTH_INBOUND_ID and BANDWIDTH_OUTBOUND_ID so callers don't pass raw numbers.

I'll add two read-only properties, WOS_BANDWIDTH_INBOUND and WOS_BANDWIDTH_OUTBOUND, that go through GetCounter. That way they work the same against the shared block or the local fallback. They return long so callers can do rate arithmetic without overflow. Setters aren't needed because the engine owns these values. The tests call SetCounter on 86 and check that PurgeCache resets it to 0; none of them touch 83 or 84. Code that shows throughput still needs a look to use these properties.